Setting up a battle today leaves the per-species (personal) data and the item parameters unloaded. Any handler that queries species data or item values at runtime then works from nothing. Battle setup should make both available before handlers run. Item data should load from the binary item table that ships beside the JSON data when that table is present.

BattleSetup builds a WazaDataProvider from dataRegistry and calls WazaDataSystem.Initialize before anything reaches the static move data. It also wires static adapters such as IsNeverChangeTokuseiFunc to TokuseiDataSystem. Nothing in setup initializes PersonalDataSystem or ItemDataSystem, so static lookups through them probably return defaults or fail. The fix is to initialize both right after WazaDataSystem, with the same ordering reasoning.

PersonalDataSystem can take dataRegistry directly. Item parameters live in a binary file, not the JSON, so I build the path from dataRegistry.ResourceBasePath plus "item"/"item.dat". I guard the call with File.Exists so a missing file does not break setup. The catch is that item lookups then stay uninitialized, and what callers see in that case still needs a look. A test should check that both systems answer after setup and that setup still succeeds without item.dat.